Many scripts cast the result of `Instantiate` back to `GameObject`, either with `(GameObject)` or `as GameObject`, even though the prefab being cloned is probably already typed that way. These casts are noise, may trigger IDE warnings about redundant casts, and hide what type is actually returned. The wanted outcome is a consistent cleanup across the affected scripts, with no change in game behaviour.

In `SetMoveDir`, the code clones `mDirs[0]`, `mDirs[1]` and `mForerunner` and wraps each call in an explicit `(GameObject)` cast. If those fields are declared as `GameObject`, which I expect (worth checking before I start), Unity's generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. That is also the precondition for dropping it: if any field were typed as `Object`, removing the cast would stop the file compiling. The parenting, positioning, scale and naming that follow stay the same.

This belongs to a wider sweep, not a change to this file alone. The sibling scripts use the same pattern, sometimes as a C-style cast and sometimes with `as GameObject`. The `as` form would quietly give null on a type mismatch, whereas the C-style cast would throw. With typed fields neither case can occur, so both forms can go. A redundant `(Material)` cast on an array element in the rocket effect script falls under the same cleanup. Runtime behaviour should not change at all. The real test is that the project compiles cleanly, and that turning bullets and obstacles still spawn their direction helpers and probe objects as before.